In the word-picking code, each game mode loads the distinct lines of a word file and stores how many there are in a local variable called `countStreet`. That name suggests a count of streets, but the value is the number of distinct words in whichever file is loaded. It drives both the random index and the check that shows the win screen, so the name misleads anyone reading or changing that logic. The variable should be renamed in all four copies of the block so its meaning is clear. Game behaviour must stay exactly as it is.

Each of the four word-selection blocks follows the same pattern. It reads the file at `filePath` with `File.ReadAllLines`, removes duplicates with `Distinct`, and puts the result into `lines`. It stores `lines.Count()` in `countStreet`. It then uses `random.Next(0, countStreet)` to pick an index `ct` and takes that entry as `cuvant`. When `contor` equals `countStreet`, it activates `Win`. Otherwise it loops, redrawing a random index whenever `cuvfolosite` already contains the picked word. The value is the number of distinct words in the current file. The first block's comments already say this: a word listed twice counts once, and the win screen appears once every word has been played. The name `countStreet` is unclear here and does not match that meaning, which makes the win condition harder to reason about.

I'm doing a plain rename to `wordCount` and changing no logic. I could pull the four near-identical blocks into one shared helper, since the duplication is obvious. But that is a larger change with its own risks, such as differences between the blocks that I'd need to check first; one of them, for instance, also logs `AppDomain.CurrentDomain.BaseDirectory`. I also considered dropping the local and using `lines.Count` directly. That would scatter the same call across the index draw, the redraw inside the loop, and the win check, so a well-named local reads better. I'm also leaving the existing comments alone. They describe behaviour, and that behaviour does not change.

Every use has to change together, because leaving one `countStreet` in a block would fail to compile. In each of the four blocks there are four uses: the declaration, the first `random.Next` call, the `contor` comparison, and the `random.Next` call inside the retry loop. Each block declares its own `lines`, `random` and `ct`, so the locals appear to live in separate scopes. I still need to confirm that no enclosing scope already declares a `wordCount`, since C# rejects a local that shadows another local in an enclosing scope. I should also search the rest of the file for any leftover reference to the old name.

On edge cases, the rename changes nothing. The random index stays in the range from zero up to one less than the count, because `Random.Next` excludes its upper bound. The win check still uses `==` against the same value, and duplicate lines are still collapsed before counting. An empty or missing file behaves the same as it does now, so this rename doesn't touch that situation.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles. A quick play-through of each mode should confirm that words are still drawn from the file and that the win screen appears only after every distinct word has been used. If a test can cover this, it should load a file with a repeated line and confirm the win triggers when `contor` equals the distinct count, not the raw line count.